The flight enumerations in the Flights model have been reworked: the operated-type and schedule-type values now describe what STB does with a flight rather than how it was made. The board code that builds an approach-now copy and a depart-now clone of a selected flight still uses the old values, so it no longer matches the model and will not build.

Two places in this file create STB-operated flights from a selected row. The first builds a new flight from the row. It clears scheduleId, sets scheduleDuplicateOf to _selectedObjectID, marks flightPlanLoaded and resets prevUT2DbId. It stamps stbOperatedFlight as CLONED and scheduleType as ADDITIONAL. The second calls CloneFlight, marks the clone as TYPE_II and puts it in the "sleep" state so that DepartMaterialisedAiNow can load a departure plan later. Those old members have been replaced. The other files already test names such as WARP_REPLACEMENT, NOT_STB_OPERATED and SCHEDULE_TYPE.OTHER. I am mapping each use by what it means. The new arrival copy becomes APPROACH_NOW, the sleeping departure clone becomes DEPART_NOW, and the schedule type becomes OTHER. I am not keeping aliases for the old names, because every other caller is moving to the new set.

One edge case needs checking. FlightTerminated now returns false with "Incomplete flight" when scheduleType is OTHER. The flight-details panel also treats OTHER specially when tracing. An approach-now copy marked OTHER will therefore follow those paths, and I still need to confirm that this is intended. A test should check the operated type and schedule type stamped on each copy, and that the departure clone still starts in "sleep".